When gold is handed out across all storages, for example through the global "add or create loot" path, it can land in treasury rooms that belong to another player. In a match with more than one owner, one player's income goes into an opponent's vault. Gold added for an owner should only fill that owner's own treasury tiles. Any overflow should be handled as it is today, and other players' vaults should stay untouched. This matters for fairness and for correct per-player totals in multiplayer. The fix should come with a regression test.

Right now the property that yields storage tiles loops over `World.CmpList<TRoom>()` with no filter. It then yields every room's `StorageTiles`. So "all storages" means every room of that type in the world, whoever owns it. For a single-player test world that never showed up. With two owners, the treasure manager for `OwnerEn.SinglePlayer` will likely pick tiles in a `Player2` treasury when it spreads gold globally.

The cause is plain: the enumeration has no owner scope. The entity that holds the component already has an `Owner`, and `CmpList` has an overload that takes an owner. So I'll pass `Entity.Owner` into it and not filter each room after fetching it. That keeps the change to one call and uses the same owner-scoped lookup the world already offers. It also means every caller of that property gets the corrected scope, which is what I want. Still, I should look at the other callers to make sure none of them really meant "every room in the world". I don't expect one to.

The test fixture only boots one player entity, so it can't show the bug. I'll add a second player block, named and owned as `Player2`, with its own `PlayerStats` and a `TreasureManager` set up like the first. Then I'll pass it to `Boot` alongside the existing one. Several tests will need treasury rooms, and each repeats the begin-create, set-owner, add-tiles, end-create sequence. So I'll pull that into a small static helper that takes an owner and a list of tiles. Then I'll make the existing pile-shortfall test use it; its behaviour stays the same.

For the new test, I create a `Player2` vault at one tile and a `SinglePlayer` vault at another. Creating the other player's vault first matters, because if iteration order favoured the first-created room, the old code would plainly misroute the gold. Next I call `AddOrCreateLootGlobal` on the single player's manager with `GoldPerTile + 50`. That is more than one tile holds, so the excess has to go somewhere other than the foreign vault. I assert that the owner's tile holds exactly `GoldPerTile` and that the `Player2` tile holds zero.

The overflow is an edge case worth thinking about. Where the extra 50 ends up, probably as loot, is not what this test pins down, so I'll leave it unasserted. What the test must pin down is that nothing crosses into another owner's storage, even when the owner's own storage is full.